When the flight switches to the FINAL segment below 4000 ft radar altitude, runway awareness still refers to the departure airport instead of the arrival airport. The speed sync also syncs V-speeds rather than the landing speed. At FINAL, crews should get arrival-airport runway callouts and a correct Vref.

Right now the FINAL transition fires when radarAltimeter is below 4000 and isPhaseCompleted8 is set. It sets flightSegment to "FINAL" and, if CrewOpts_SyncVSpeeds is on, calls CrewActions.CDU.SyncVspeeds. That call is really a takeoff-oriented sync, so on approach it is the wrong action. Nothing at this point tells RAAS that the relevant airport has changed, so runway awareness probably keeps working against the departure field. This case is entered only once, so it is a natural place to hand RAAS the arrival ICAO from FlightPlan.Data.FltPln_ArvIcoa and to run the landing-speed sync. I will keep the same user setting as the gate rather than add a new option.

I should check that RAAS has a way to set the active airport by ICAO, and that CDU has a Vref-only sync. Both may need to be written. I also need to check what happens when the arrival ICAO is empty. A test should confirm that crossing into FINAL sets the arrival airport exactly once and calls the Vref sync only when the setting is enabled.